The avatar control no longer builds: the change callback on the `Url` dependency property in `AvatarView` fails to compile. It should compile, and setting `Url` should still start loading the avatar in the background.

The `Url` callback is written as `(d, _) => _ = ((AvatarView)d).LoadAsync()`. It is meant to ignore the event args and discard the returned Task. But in a lambda, a single parameter called `_` is an ordinary named parameter, not a discard. Only several `_` parameters together become discards. So the `_` on the right side refers to the `DependencyPropertyChangedEventArgs` parameter, and the code tries to assign a Task to it, which cannot compile. The `Initial` callback uses the same `(d, _)` shape, but it never assigns to `_`, so it is fine and I'll leave it.

The smallest fix is to rename the args parameter to `e`. Then `_ =` becomes a real discard and the fire-and-forget call to `LoadAsync` reads as intended. Dropping the `_ =` would also compile, but it hides the intent to ignore the Task, so I prefer the rename. A test should confirm the project builds and that changing `Url` calls `Loader` with the new value.